The countdown timer formatting in the daily tasks code uses meaningless local names such as value, value2, text, text2 and text3. This makes it hard to tell which number is days or hours, or which localized format goes with which branch. Give these locals descriptive names. Displayed timer text must not change at all.

When seconds is non-negative, the method builds a TimeSpan and pulls out Days and Hours into value and value2. If days are non-zero, it fetches the "TimerFormat.OnlyDays" string from the "Common" language table, formats it, writes it to timerTextElement.text and returns. Otherwise, if hours are non-zero, it does the same with "TimerFormat.OnlyHours". Failing both, it falls back to "TimerFormat.OnlyMinutes" with timeSpan.Minutes. The logic is fine; only the names obscure it, and it would be easy to pass value2 where value was meant.

I'll rename the locals to days, hours and daysFormat, hoursFormat, minutesFormat, and leave the structure alone. Pulling the three branches into a helper or a switch is possible, but that changes more than the readability problem calls for. Since this is purely a rename inside one method, nothing else has to change. A test that checks the rendered text for a multi-day value, an hours-only value, a minutes-only value and a negative input would confirm the behaviour is identical.